The city hall and repair order set animator controllers each build three flag-driven states with their own copy of the same loop. For each state the loop adds a bool parameter, adds a state with its behaviour, adds a transition from Idle into the state, and adds a transition back to Idle. The two copies only differ in the controller and the state list, and both rely on anonymous arrays with casts. Each new flag state should be a single readable line, and every controller should be guaranteed to wire its flags the same way. The resulting controllers must stay exactly as they are now.

Today the city hall controller's setup lambda adds Idle and then declares an anonymous-typed array of three entries: ReadyToCollect, UpgradeReady and UpgradeComplete. Each entry pairs a name with a behaviour that has to be cast to StateMachineBehaviour so that the array elements share a type. A foreach then does the four wiring calls for each entry: AddParameter as Bool, AddPath under "Base Layer.", an Idle-to-state transition conditioned on the name, and a state-to-Idle transition conditioned on the name with a 0f argument. The repair order set lambda repeats this shape for IsLocked, ReadyToDeliver and ReadyToDeliverPartial, after it has wired Unconfigured to Idle through the Configured parameter. The boardwalk controller only has an Idle path and does not use the pattern.

The problem is duplication, not behaviour. The loop body is copied word for word, so a fix to how flag states are wired, such as the exit transition's 0f argument, would have to be made in both places. The anonymous array also carries noise. The explicit cast exists only to unify the element type, and it hides the fact that each entry is really just "this flag drives this behaviour".

I considered hoisting the array and loop into a helper that takes a list of name and behaviour pairs. That keeps the cast, or needs a tuple or small type, to pass the list. A helper that wires a single flag state is simpler. It takes the controller, the flag name and a StateMachineBehaviour, and each call site becomes one line per state. Because the parameter is typed as the base class, the concrete behaviours convert implicitly and the cast disappears. I'll make it a static method named FlagState next to the other setup code. Its doc comment will say what the state means: it is entered from Idle while the flag of the same name is set, and it is left for Idle once the flag is not. That intent is currently implicit in the transition calls.

Ordering is the edge case to watch. The loop interleaves the four calls per state: parameter, path and both transitions for ReadyToCollect, then the same for UpgradeReady, and so on. Calling the helper three times in the same order reproduces exactly that sequence, so the parameters and states are registered in the same order. If AddTransition depends on the target path already existing, that still holds, because the helper adds the path before either transition. The Idle path is still added before any flag state, and in the repair case the Configured wiring still comes before the flag states. The state names and parameter names are unchanged strings, so anything that sets these bools by name keeps working.

Nothing outside this file needs to change for this. The neighbouring files are undergoing a similar tidy-up, where two identical bubble builders are being merged into one Bubble method. That is independent of this change.

A test should build the city hall and repair controllers and assert the same structure as before. Each should have its Idle path and each flag's bool parameter. Each flag path should carry the expected behaviour type. There should be an Idle-to-flag transition and a flag-to-Idle transition on the same parameter, and the return transition should have the 0f value. For the repair controller, the test should also confirm the Unconfigured-to-Idle transition on Configured.